The compiled script class for the jwx package's php-cs-fixer config file is named `fp`, which says nothing about the script it represents. When browsing the generated scripts, stack traces or include bookkeeping, nobody can tell that `fp` means the vendor/sop/jwx/.php-cs-fixer.dist.php script. The class should carry a name derived from the script file, in the same style as the other script classes, so it can be recognised and found. Behaviour when the script is included must stay exactly the same.

The class is marked with a Script attribute that points at "vendor/sop/jwx/.php-cs-fixer.dist.php". Its Main method registers the inclusion through ctx.OnInclude<fp>(), builds a PhpCsFixer\Finder rooted at the jwx vendor path, creates a PhpCsFixer\Config, applies the rules array and the finder, and returns the result. The static constructor sets up the call sites. Nothing in that logic is wrong. The problem is only the name `fp`. It is unclear what it refers to, and it does not match the path in the attribute.

I will rename the class to php_cs_fixer_dist_php. That follows the file name with its punctuation turned into underscores. The generic argument to OnInclude and the static constructor both have to follow the class name. OnInclude is keyed on the type, so the argument must be the renamed class itself. If it were left pointing at something else, the include record would go to the wrong type. The Script attribute's path and the number next to it stay as they are, because lookup is probably path-based through that attribute. The call-site setup and the rules field are untouched.

The main risk is other code that names `fp` directly. That could be a script registry, a root-level class map, or another class with OnInclude<fp>, and any of them would stop compiling or resolve the wrong type. I still need to search the project for references and update them. A reasonable test includes this script through the context and checks two things: the context records it as included under the new type, and the returned value is the configured Config object, the same as before the rename.